Array element tags currently take their name from the parent's user-friendly name, while structure members are named from the parent's technological name. Child tag names end up inconsistent and no longer match the technological identifiers. Array children should be named from the parent's technological name too.

In the switch on TagChildType, the ArrayChild case calls BuildArrayChildName with ParentHmiObject.UserFriendlyName and hmiTag.SortIndex. The comment above it says outright that arrays use the friendly name and structures use the technological name. That split is the bug. A user-friendly name is meant for display and can differ from the technological identifier. Any code that looks up or compares array element names by technological name would probably fail to match. The fix is to pass ParentHmiObject.TechnologicalName instead. I'll keep BuildArrayChildName and the null check on ParentHmiObject as they are, and rewrite the comment so it says both cases build on the technological name.

I'll leave the StructureChild branch alone. I'm not going to add a fallback to the friendly name, because that would only bring the inconsistency back. When the parent is null, tagName keeps its earlier value, as it does now. A test should build an array parent whose UserFriendlyName and TechnologicalName differ, then check that each child's name uses the technological name plus its SortIndex. Callers that relied on the friendly-name form still need a look.